Under Mono, the main window's search-target split button picks the wrong list when focus is not on the playlist or the music list. It should follow the list in the currently selected document tab, as it already does on Windows. Only then do the button and the list it shows agree.

SetSplitButton_tsSplitBtn検索対象 first takes DockPanelMusicMain.ActiveContent. If that is neither frmDockプレイリスト nor frmDockミュージックリスト, it falls back to ActiveDocument. ActiveDocument comes from which content has focus. Under Mono it is not updated when the user switches document tabs, so the fallback returns a stale or wrong document. The button then shows the wrong search target, or raises the list display for the wrong one. What I really want is the tab that is selected in the document pane, whatever the focus is. That is ActiveDocumentPane's ActiveContent.

ActiveDocumentPane can be Nothing, for example before any document is shown, so I use the null-conditional. dc then ends up Nothing, which the existing code should handle the same way it handled a Nothing ActiveDocument. I still need to check that the branch after this treats a Nothing dc sensibly. I'll add a comment explaining why focus-based ActiveDocument is avoided. A test should select a document tab while focus sits elsewhere, and then check which list the split button reflects.